The mobile cheque amount check hard-codes its own bounds of 1 and 15000 TL for RestaurantPass, GiftPass and BusinessPass. Other validations take their limits from shared enum definitions. The amount limits should come from one shared place, so that changing them does not mean editing literals scattered across validators.

Today MobileChequeAmountValidationAttribute applies only when the service type is RestaurantPass, GiftPass or BusinessPass. It builds minAmount and maxAmount from the literals 1m and 15000m, and it rejects an amount that is below the minimum or above the maximum. The error message puts those values into the text. A null amount fails neither comparison, so it passes. The bounds are inclusive. The book count range elsewhere is moving to MisatroChqCount.Minimum/Maximum, and I want the amount limits to follow the same pattern through a MisatroChqAmount enum with Minimum and Maximum members.

Because enum members are integral, I convert them with Convert.ToDecimal. The comparison and the message then stay decimal. I keep the inclusive comparisons and the null behaviour unchanged. The existing comment still says "1 to 15000", so I should check that the enum values match it, or the comment goes stale. A test should check that the minimum and maximum values pass, that values one step outside them fail, that null passes, and that the message shows the enum-derived bounds.